Item data fails to load correctly on machines whose system locale uses a comma as the decimal separator. There, decimal fields such as the item values and cool time either throw or come out wrong. Item data should parse the same way on every locale, since the data file is fixed-format.

In ItemList, each item row is split into tokens and read field by field. Four fields are read with a plain float.Parse: value1, value2, value3 and coolTime. That overload uses the current thread culture. So on a locale like German or French, a token such as "1.5" is either rejected or read with the dot treated as a group separator, giving 15 instead of 1.5. The data file is authored with a dot decimal point no matter who runs the game, so parsing has to be culture-independent.

I'll pass CultureInfo.InvariantCulture to those four float.Parse calls. I'm not changing the global thread culture, because that would affect UI formatting elsewhere. The int.Parse calls for heroLevel, sector, buyCash and buyGold stay as they are. Plain integer tokens with no group separators probably parse the same everywhere. Other loaders that parse floats from text files probably have the same problem and still need a look. A test should load a row like "0.5" while the thread culture is set to de-DE and check that the result is 0.5f.